Test-case code refers to the outcome values of `TestResult` with mixed spellings. `N_A` and `Pass` appear alongside upper-case `FAIL`, and elsewhere `Fail` sits next to `FAIL`. This negotiation-phase test, which checks entry into the Negotiation Phase and response times for the XID, ECAP and PLAP requests, is one of the affected files. The inconsistency makes the code harder to read and search, and it invites mistakes when results are compared. Every test case, this one included, should use a single consistent upper-case spelling for pass, fail and not-applicable (`PASS`, `FAIL`, `NA`). The recorded outcomes must not change.

This test case sets results in a few places. The top-level result becomes not-applicable when complete messages could not be captured. `Negotiation_Enter_Verify` passes when a Negotiation Phase is found and is not-applicable otherwise. `Response_Time_XID`, `Response_Time_ECAP` and `Response_Time_PLAP` become not-applicable when their GET request packet is missing. All of these use `TestResult.N_A` and `TestResult.Pass`. Other test files mix `Pass`, `Fail` and `FAIL`, sometimes within one condition. The upper-case form already appears, so the natural fix is to converge on it: `PASS`, `FAIL` and `NA`. Keeping a set of aliases would leave the confusion in place.

The edit here is mechanical. I replace each `N_A` with `NA` and each `Pass` with `PASS`. Descriptions, the order of `AddTest` calls and the branch structure stay exactly as they are. The same rename has to go through every other test case that touches these members: the configuration-phase files, the recovery and identification negotiation tests, and whatever else references them. It also has to reach the enum itself, which I still need to open to see how the members are declared. If any old member name is dropped from the enum while a caller still uses it, the build breaks. That is useful, because the compiler then lists every site I missed.

The subtle cases are comparisons and anything that turns the enum into text. One configuration-phase file checks `itest1.TestResult != TestResult.N_A && itest1.TestResult != TestResult.FAIL`. If the old names and new names ever had different underlying values, that guard could behave differently after the rename. I need to confirm the mapping is one-to-one. Report generation, logging or serialization that calls `ToString()` on a result would now emit the new names. That probably needs a look so exported reports or stored data keep a stable label.

A test should confirm that each branch in this file still records the same outcome as before:
- Capture failure gives not-applicable.
- A found Negotiation Phase gives pass.
- A missing Negotiation Phase gives not-applicable.
- Each missing XID, ECAP or PLAP request gives not-applicable on the matching response-time result.

Beyond that, a search for the old member names across the project should come back empty.